Every generated Ebx record type writes the FNV offset basis and prime inline in its GetHashCode. The same values appear in several spellings: (int)2166136261, unchecked((int)2166136261), (int)2166136261u and -2128831035. That makes it hard to see that they are the same values and easy to get one wrong. The aim is a single shared definition of both numbers, with every hash code value left exactly as it is today.

In this record's GetHashCode, an unchecked block starts from (int)2166136261. It then folds in BlendOpAlpha, DestBlendAlpha, BlendOp, SrcBlend, DestBlend and SrcBlendAlpha by multiplying by 16777619 and xoring each field's hash, in the same order Equals compares them. Other records repeat the pattern with different spellings of the start value. Some write -2128831035, and some, like the one-line blend expressions, fold the first multiply into unchecked(-2128831035 * 16777619). I'll add an FNV1Hash holder with Init and Prime and swap the literals for those names everywhere. I'm not adding a helper method, because the call sites differ in shape and I want each one to keep its exact arithmetic and field order.

Overflow is the edge case to watch. Some sites rely on an unchecked block, some wrap only the multiply, and some have no unchecked at all. That last group probably runs under the project's default overflow checking, which still needs a look. Init has to be declared as an int constant equal to -2128831035 so it works in all of these contexts. A test should assert that the hash for fixed field values matches the value computed with the old literals.